In the animal table, each animal's lap time drops by only 0.2 seconds per tier, from 10.0 for the Tortoise to 7.8 for the Cheetah. Because the steps are so small, upgrading to a faster animal barely changes how often revenue comes in. Lap times should drop much more steeply across the tiers, so that speed becomes a clear reason to move up. Prices and revenues stay as they are.

GameData holds a static Animals array of tuples: name, start price, time per lap and revenue. Price triples at each tier and revenue grows by roughly 2.5x. The timePerLap column barely moves, though. It runs from 10.0f down to 7.8f in steps of 0.2f, so the fastest animal laps only about 28% more often than the slowest. The rest of the economy scales much harder than that, so speed adds almost nothing.

I'll leave the Tortoise at 10.0f and every price and revenue string untouched. The step becomes 0.5f, so each animal laps 0.5s faster than the one before and the Cheetah ends at 4.5f, more than twice the Tortoise's rate. I'm choosing a linear step over a multiplicative one because it matches how the column already works and keeps every value positive across these twelve tiers. If more tiers are added later, a linear step would hit zero, and that needs a look then. The comment on the nearby buy test refers to prices of 100 and 125, which don't change. Still, any test that checks lap timing or earnings over a set time probably uses the old durations, so I need to check and update those. Tests should check the new per-animal lap times and that they strictly decrease from tier to tier.